The development (bartending) code is hard to read because of misspelled and unclear names. The crate grid parent is spelled "gird" everywhere. The shaker-grid setup takes a parameter with that same misspelled name, although it is the shaker's parent, not the crate grid's. One local variable is named exactly like the `TasteType` enum. The taste-merge loop uses opaque flags such as `icover` and `canbreak`. I want these names spelled correctly and made descriptive across the raw-item controller and its callers, so the code is easier to follow and safer to change. Runtime behaviour must stay exactly the same.

The raw-item controller in `HotFix_Project.Development` stores the crate grid parent in a protected field called `girdParent`. `GridInstance` assigns it, and `RemoveAllFoods` walks its children to destroy any food sitting in a cell. `ShakerGridInstance` also takes a parameter called `girdParent`. That parameter is really the shaker panel's parent, and it ends up in `shakerGridParent`. So inside that method the name refers to something other than the field of the same name. It shadows the field and suggests the wrong panel. Nothing is broken today, but anyone reading `ShakerGridInstance` could easily think it touches the crate grid.

I'll rename the field to `gridParent` and fix every use in `GridInstance` and `RemoveAllFoods`. In `GridInstance` the parameter can share the new name, because the method already writes `this.` explicitly when assigning. In `ShakerGridInstance` I won't reuse `gridParent` for the parameter, since it would shadow the field again and repeat the same confusion. I'll call it `shakerParent`, which says what it is. The XML doc `param` tags have to follow each rename, or the documentation drifts.

Several locals also need attention. In the upgrade routine, a local declared as `TasteType TasteType` has the same name as its enum type. It compiles, but it reads badly, so it becomes `tasteType`. In the taste-removal coroutine, `Tgrid` becomes `tasteGridItem`. `icover` becomes `mergeDone`, and `canbreak` becomes `merged`. The logic must not change: the loop still calls `PushTasteGrid`, scans adjacent pairs, and stops at the first merge. The new flag holds the same value as the old one each time round: `mergeDone` is false whenever something merged and true otherwise. The loop still waits 0.02 seconds per pass. I'll keep the existing if/else shape instead of collapsing it to `mergeDone = !merged`, so the control flow is visibly unchanged.

`GetRandomRawType` can return the enum value directly instead of going through a temporary variable. The `Random.Range(1, values.Length)` bounds stay exactly as they are. `GenerateRawFucntion` takes a parameter named `ti`, which becomes `tasteItem`. This name is local to that method, so it cannot clash with the `tasteItem` used inside the coroutine. I'm leaving the misspelled method name alone for now, because renaming a public method means finding every caller and probably belongs in its own pass.

The wrappers one layer up should match. The development manager's `GridInstance`, `RawListInstance` and `ShakerGridInstance` take parameters named `girdParent` as well. Those should become `gridParent`, `tasteParent` and `shakerParent`. The development panel keeps its own `girdParent` field, which also gets fixed, along with a nearby `alcoholedata` local. Other obvious slips in the same area can be cleaned up in the same spirit without touching behaviour: `ttype`, `alcholID`, and the `Level`/`Quality` sum locals that read like property names. Protected members can be used by subclasses, so I still need to check for any derived class that reads `girdParent` before renaming the field.

Since this is purely a rename, the main check is that it compiles and that behaviour is identical. A test should confirm a few things. `GridInstance` still creates `count` cells under the given parent. `ShakerGridInstance` still creates cells tagged "Shaker" and records the parent in `shakerGridParent`. `RemoveAllFoods` still destroys the child of every occupied cell under the crate parent. The merge coroutine still combines adjacent same-type tastes of quality below 3 and terminates once no pair qualifies.